The jackpot panel's second- and third-place prize numbers, and their count-up animation, still use the old Game17 image-number component. They should use the new Game17 (five-dragon) image-number component, so this panel matches the new game's look and prefabs.

Today the panel in the Evrolia namespace serializes m_TopImgText and m_BotImgText as UIGame17ImageNumberText. Two helpers take that type as well: NumberCountUp, which tweens a long value and kills any cached tweener first, and NumberFach, which runs the number jump animation through _countJumpTweenLst. The new five-dragon room page sits in the Game17New namespace, and this panel should drive the new image-number text from there. So all four places need to refer to Game17New.UIGame17NewImageNumberText.

I qualify the type with the Game17New namespace instead of adding a using directive. That keeps it clear which of the two similarly named components is meant, and it avoids name clashes with the old one. The method bodies should not need to change if the new component exposes the same value-setting members the tweens use. I still need to check that. Because the serialized field type changes, the prefab or scene references to these fields have to be reassigned to the new component, or they will come up empty. A check should confirm that both numbers display and animate to their target values once the new component is in place.